The Estoque screens have redundant explicit casts, for example casting tableValidade to DataViewBase before reading IsEditing or FocusedRowHandle, or calling CancelRowEdit. These casts add noise to the validity-date grid handlers and make them harder to read. The code should be cleaned up with no change in behaviour.

In the key handler for the validity-date grid, Delete calls delValidade only when the view is not editing and the focused row is not DataControlBase.NewItemRowHandle. Each check on the view first casts tableValidade to DataViewBase. The validation handler does the same cast before calling CancelRowEdit. The casts are probably redundant: the view type most likely already exposes IsEditing, FocusedRowHandle and CancelRowEdit, whether it inherits them or declares them itself. I still need to confirm that the members it reaches this way are the same ones the cast reaches, with no hiding `new` member. If that holds, I drop the casts and leave the conditions and the exception handling exactly as they are.

The same cleanup applies across the module: the LookUpEditBase cast on cbProdEspecifico, the int cast on getIntValue, and the decimal casts on the nutrition fields. All of these rely on the static types already matching. There is no logic change, so a successful build is the main check. A quick manual test that Delete still works outside edit mode, and that duplicate dates are still rejected, covers the rest.